The CPU's facing checks misjudge direction near the ±180° seam. A target direction of 170° against a facing of -170° reads as 340° apart instead of 20°, so the AI picks the wrong behaviour. Both checks should measure the true shortest angle between the two directions.

Both checks normalise the character's yaw with Utility.changeAngle, probably into a signed range around zero. They then take Mathf.Abs of mTargetDir minus that value. The subtraction itself is never normalised, so when the two angles sit on opposite sides of the seam the difference can approach 360. The first check (checkDir >= 135, "facing away") then fires falsely. The second check, on mTCtrl (checkDir <= 45, "facing toward"), fails when it should pass.

I'll wrap the difference in Utility.changeAngle before taking the absolute value, reusing the normaliser the code already relies on rather than hand-writing a 360-offset correction. I still need to confirm changeAngle handles inputs beyond a single turn, roughly -360 to 360, and what it returns at exactly ±180. A test should put mTargetDir and the yaw just either side of ±180 and check that both thresholds classify them by the short angle.